The end-of-day score screen tells players a different number of customer satisfaction points than the game actually adds to their score; the shown value is half the real one. The message should report exactly the points that get awarded, so players can trust the summary.

At the end of the day the code sets timeStop and adds a summary line to scoreScreen saying how many products were delivered, in how many time units, and how many customer satisfaction points were added. The displayed figure is computed as successCount * 2f * (30f / dayTime). The next statement adds successCount * 4f * (30f / dayTime) to points. A comment even notes that the shown and stored values differ by half. So the player sees half of what they get, which is simply a mismatch in the factor.

I keep the awarded value at 4 and change the displayed factor to match, dropping the comment that described the mismatch. Lowering the real reward to 2 instead would change game balance, and the bug is in the reporting, not the scoring. Computing the value once and reusing it would stop this from drifting again, but matching the factor is enough here. The restCount branch that follows probably deserves a quick check for the same kind of mismatch. A test should confirm that the number shown in the message equals the increase in points for a given successCount and dayTime.